When images and files are left out of the download, the asset page already fetches and shows the asset image on demand. The measurement location page does not: a user who opens a location, such as the motor's drive end, sees no picture of the asset and no marker for where that location sits on it. The location page should show the asset image, fetched when needed, with that location's marker at its proper place. This lets users find the physical spot they are measuring without going back to the asset page.

The J45 journey test checks the image side of the feature indirectly. After the asset page shows the pump's PNG, it asks `IAssetImageProvider.Get(Seed.Asset1)` for the image. It then calls `GetCoordinate` with the four point ids of the drive-end location and asserts the marker is at (0.3, 0.45). Last, it opens an `AssetImagePresenter` on a fake `IAssetImageView` and expects exactly one `SetAutomationIds` call. So the marker coordinate is proven at the provider level, but nothing shows that a user ever sees it on a screen for that location. The comment says as much: the marker is only "where its points' page would place it".

What I want is for the measurement location screen itself to fetch the asset image and pass it to its view together with that location's marker. In the test I navigate the way a user does. I call `payload.GoToPoint(Seed.PtAcc, Seed.Asset1)`, initialise a `PointsPresenter`, then build a `MeasurementLocationPresenter` with fake permission and location-util collaborators, `Init` it and dispose it. The check is on the view. There must be exactly one `SetAssetImage` call. Its first argument must equal the downloaded PNG bytes, and its second must be an `XYCoordinate` at (0.3, 0.45). The name is taken from `INodeView.SetAssetImage`, so the location view probably inherits it from `INodeView`. I still need to confirm that this member takes the bytes and the coordinate, and extend it if it does not. Testing through the presenter is better than keeping the provider call, because the provider check passes even if the location page never shows anything.

Several other things have to change with this. `MeasurementLocationPresenter` has to get the image from the asset-image service, work out its own location's coordinate, and call the view once. With images left out of the download, the fetch happens during `Init`, and the test relies on that by awaiting it. Disposing right after `Init` must not cut off a view call that has already happened, and must not throw. Once this test no longer uses `AssetImagePresenter` or anything from the asset-image cache namespace, I drop those imports. The full-screen image presenter and the cache may be retired or reshaped elsewhere, which needs a look across the project.

The test pins down a single image call, byte-for-byte equality with the served `pump.png`, and the exact marker position for the drive-end location. The PDF half of the journey stays as it is.